The custom gradient controls (AsyncPanel and its siblings AsyncButton, AsyncTextBox, AsyncForm, AsyncListView) create new GDI+ brushes and paths on every paint and never release them. Repaints are frequent, so native GDI handles build up until the finalizer runs. This can slow the app or exhaust handles. Each paint should release its drawing resources as soon as it finishes with them.

In AsyncPanel.OnPaint, the linear-gradient branch builds a LinearGradientBrush to fill a rectangle the size of the whole control (0, 0, Width, Height) and a text brush, fonBrush, for DrawString. The radial branch builds a GraphicsPath gp and a PathGradientBrush pg from it. None of these are disposed. They wrap unmanaged GDI+ objects, so each repaint leaks handles until the GC finalizes them. I'll call Dispose right after each object's last use: the fill brush after FillRectangle, fonBrush after DrawString, and in the radial branch pg before gp, because the brush was built from the path. `using` blocks would be more robust if something throws mid-paint. Explicit Dispose calls keep the existing flow untouched, though, and match the other controls, which get the same treatment. I need to check that fonBrush is always a freshly created brush and never a shared system brush such as Brushes.Black, since disposing a shared brush would break later paints. The base.OnPaint path creates nothing and needs no change. A test should repaint each mode many times and confirm the process's GDI handle count stays flat while the rendering looks the same as before.